The public list of all cannon levels on LevelDataModule is called `ltl`. That name is cryptic, and anyone reading the level view code has to look it up to know what it holds. Give the field a clear, descriptive name and update every caller so the project still builds and behaves the same.

LevelDataModule fills `ltl` in its constructor from GetCannon_levelModelInstance().GetAllElements(). It uses the list to place each level into its chapter by shopID and to record unlock state in dicUnLockLevel. LevelViewModule reads `ltl.Count / 12` in two places to size the grid passed to m_sg.SetGrid. I'm renaming the field to `levelList`, which says what it is. I'm doing a straight rename rather than adding a wrapper property or a count accessor, because the aim is readability, not a new API. Keeping both names would leave the unclear one in use.

Because the field is public, any file that uses `ltl` will stop compiling. So I'll update the two SetGrid calls here and the constructor loop. I still need to search the rest of the project for other references, and probably check any reflection or string-based access too. Nothing about behaviour changes: the grid count and chapter assignment stay the same. A successful build plus a check that the level grid shows the same number of pages is enough to confirm it.